The medical service history data service has names with duplicated or garbled words. The public search method is called SearchSearchMedicalHistory, and the private helper that fetches the MOOP list is called GetGetMoopApi. The interface, the view model that runs the search, and a doc comment all repeat the bad name. The names should read plainly, without changing behaviour, so that callers and future readers are not misled or slowed down by them.

Today, when the cached Moop list is null or _cachingService.IsDataExpired("Moop") is true, the cache method awaits GetGetMoopApi. Otherwise it starts GetGetMoopApi without awaiting it and returns the stale list. SearchSearchMedicalHistory sends every call to the API with the dates passed through as strings. The GetReport summary comment refers to it by the doubled name. The doubled words look like slips, and they make the API surface awkward. I rename the private helper to GetMoopFromApi, which matches the GetHospitalsFromApi style in the hospitals service being cleaned up at the same time. The public method becomes SearchMedicalHistory, which also matches the underlying client call it wraps. I leave the fire-and-forget refresh as it is, because changing it would be a behaviour change and this is only a naming cleanup.

Because SearchMedicalHistory is public, the contract interface must change with it. So must the view model's call through _medicalServiceHistoryService, and the GetReport doc comment should stop naming the old method. I should search the solution for any remaining SearchSearchMedicalHistory or GetGetMoopApi references, probably including mocks or tests, since the build would fail on those. A test doesn't need new behaviour. It only needs existing search and Moop tests to compile and pass under the new names.